In the Excel import dialog, mapping a sheet column to a field marks the wrong field, or fails outright when there are more columns than fields. Checking or unchecking a field for a column should set or clear the mapping on exactly the field that was picked.

Today the check handler writes to dal.Filds[index].RowIndex, and the uncheck branch clears the same entry. Here index is the grid column position: the cell color uses DGrid.Columns[index - 1], so index is one-based. That number has nothing to do with the order of fields in dal.Filds. The menu item the user clicked, mnu, carries the field in its Name, which is the field's PropertyEnName. So the code updates whatever field happens to sit at that position. When the sheet has more columns than there are fields, the index is out of range.

The fix is to look up the field whose PropertyEnName equals mnu.Name and set its RowIndex: to index when checking, to 0 when unchecking. Using First assumes every menu item matches a field. That is probably true if the menu is built from dal.Filds, but I should confirm it. The loop that resets other fields mapped to the same column stays as it is. A test should map a field that is not at the column's position and check that only that field gets the column, and that unchecking sets it back to 0.